The events page works, but its code is harder to read than it should be. Some names say the wrong thing: the countdown list calls its number a window in minutes, and one part of the status result is called a label even though it is not one. There is also needless namespace clutter and a redundant cast. Tidy this up with no change in behaviour.

The countdown list pairs each TextBlock with a double named WindowMinutes. The ticker probably compares that value against the current time in milliseconds, so the name misleads anyone reading the tick code. I'll rename it DueMs. The Status tuple returns text, colour, label and meta. The third element reads like the colour used on top of the status fill, so onFill fits it better. These are only tuple element names. The list initializer uses the unnamed form (TextBlock, double), so it still compiles. Any place in the file that reads the elements by name still needs a look and must be updated; deconstruction by position is not affected.

The rest is noise removal. DispatcherTimer can use TimeSpan directly, which assumes System is imported (probably true, but I'll confirm). In Shown, the pattern variable s is already the string, so the (string)arg cast goes away. The partial half's ShortWib drops global:: in the same spirit. Nothing should change at runtime. Opening with "raid" or "elite" should still go straight to that event, and the countdowns should still tick each second.